Clicking Properties for a printer in the printer list does not open the Windows printer properties dialog. Every other printer action that goes through the same launcher works, so users have no way to reach the driver settings from here.

Separately, the printer model list is moving to names that describe each model's variant (cutter or tear bar, and so on) instead of the part number. The Windows printer-queue code must use those names and still pick the same driver and inf file for each printer as it does today. Without this, the plug-in does not build.

Opening properties builds an argument string for `starter.LaunchExecutable`. It starts with "printui.dll PrintUIEntry", with a space where the driver-install strings in the same file have a comma. Each of those reads "printui.dll,PrintUIEntry /ia /m …". That form is what rundll32 expects: the DLL name and the entry point joined by a comma. With a space, the entry point probably is not resolved, so nothing opens. That matches the report, because installs and the other actions go through working strings. The fix is to put the comma back. The `/p /n` switches, the quoting of the printer name, and the escaping of embedded quotes with `Replace("\"", "\\\"")` already look right, so I leave them alone.

The larger part of the work is mechanical. The `PrinterModel` members that name part numbers are being replaced by descriptive ones. This file's install-driver mapping compares against SP542, SP512, SP742, SP712, SP747, SP717, TSP650CUTTER, TSP650TEARBAR and TSP743. Each comparison moves to its counterpart: SP500_Cutter, SP500_TearBar, the four SP700 variants (Cutter or TearBar, each with a 9w and an 18w form), TSP650_Cutter, TSP650_TearBar and TSP700II. I am not sure what the "9w"/"18w" suffixes stand for. What matters is pairing them by driver identity. SP742 is cutter 9w, SP712 is tear bar 9w, SP747 is cutter 18w, and SP717 is tear bar 18w.

I am deliberately not changing what gets installed. The `/m` model strings stay as Windows knows them, for example "Star SP700 Cutter (SP742)" and "Star TSP700II (TSP743II)". So do the inf paths. Renaming those would break installation, because they have to match the inf contents exactly. Only the enum comparisons change. The SP700 branches keep their current logic: try the combined smjs700.inf first, then fall back to the model's own subfolder inf. TSP743 becoming TSP700II is the easiest one to get wrong, since the printer part number disappears from the enum entirely. It still has to map to the TSP743II driver and smjt7432.inf. TUP542, and whatever follows it, keep their names as far as these branches go.

The same renames have to happen wherever the model is tested. The driver-file lookup that checks for smjs712.inf, smjs742.inf, smjs717.inf and smjs747.inf compares against the same four SP700 members. It also has a combined condition covering all four, which has to keep all four after renaming. That code also tests the emulation `Page`, which becomes `StarPageMode`. The new presenter and the `IPrinterControl` interface already refer to `PrinterModel` from the shared PrinterUtilityFn namespace, so this file probably needs to compile against that same type. Other places that switch on the old names still need a look, because the compiler only catches the ones that fail to resolve.

One edge case is a misplaced pairing. The chain of `else if` statements would compile fine with cutter and tear bar swapped, and the wrong driver would quietly be installed. Another is that the SP700 fallback depends on `File.Exists`, so both paths must be checked.

A test should fix the exact argument string sent to the launcher for opening properties. It must contain "printui.dll,PrintUIEntry /p /n" followed by the quoted, escaped printer name. That covers names containing quotes too. For installs, a table-driven test over every model should assert the `/m` name and inf path. The four SP700 models need checking both with and without the combined smjs700.inf present.